The register page hardcodes its date-of-birth display pattern in two places instead of using one app-wide format, so date formats can drift between screens. The code around it has also picked up clutter: redundant `ToString()` calls on strings, throwaway variables, and misspelled or misleading names. I want one consistent date format and the same behaviour with less noise, so the code is easier to read and maintain.

`RegisterPageViewModel` formats `DateBOD` with a literal "dd-MMM-yyyy" in two places. One is the constructor default, ten years before now. The other is the re-format after `Convert.ToDateTime(DateBOD)`. I'll point both at a shared `MasterClass.DateFormat`. That value should probably hold the same pattern, so nothing visible changes. Because the string is parsed back with `Convert.ToDateTime`, the shared pattern has to stay one that round-trips under the current culture. A numeric or culture-specific pattern there could break the parse and fall into the catch. I'll keep the existing try/catch as it is.

The rest is behaviour-neutral cleanup. `GenPasswords` can return `RandomNumberGenerator.GetString(allchar, 16)` directly, with no temporary variable. `ex.Message` is already a string, so the `.ToString()` goes, both here and in the other view models. The same sweep covers the OTP loop's unused `p`, the `CashData` → `CacheData` and `URL_RAFRESHTOKEN` → `URL_REFRESHTOKEN` spellings, `CurrentFlightIndex` → `CurrentPageNo` in the video list, and the `await Task.FromResult(default(T))` returns. Every reference has to move with each rename, including the cache test that builds `CacheData`. Tests should pin that the default `DateBOD` matches the shared format and that cached responses still deserialize after the rename.